On Linux/Mono, text objects drawn through libgdiplus show misplaced clipping: the text is cut off in the wrong place. This happens because the drawing runs inside a nested graphics container. Text should clip where it does on Windows, on both screen and print output.

Right now the text drawing routine calls graphics.BeginContainer() and later EndContainer(gc). In between it changes PageUnit, which is Pixel or Point depending on ItiDocument.DisplaySystemPixelUnit, sets TextRenderingHint to AntiAlias, and in print mode with _fcurl nonzero it probably applies a transform. Then it draws each character using the clips in m_rtlistClips. When the caller already holds a container, libgdiplus combines the clip and coordinate space of the nested container wrongly, so the clips end up offset.

Graphics.Save/Restore still resets PageUnit, the rendering hint, the transform and the clip for the caller, but it does not start a new nested coordinate space. That avoids the libgdiplus bug while keeping the cleanup the same on Windows. I have to make sure Restore runs on every path that BeginContainer used to cover. The exception handler that writes to WriteEVNETECLogFile already falls through to it. I also need to check the other drawing classes that nest containers the same way. A test should draw a clipped text object inside an outer container and check that the glyphs stay inside their clip rectangles. It should also check that the caller's PageUnit and clip are unchanged afterwards.